The UI scripts across the menus, including the gamepad indicator that follows the current selection, write many conditionals as one-liners: a guard like `if (target == null) return;` or a single statement on the same line as its `if`, with no braces. The rest of the codebase expects every `if` and loop body in braces on its own lines. These one-liners break that convention, make diffs noisier when a second statement is added, and are easy to misread. They should be brought in line with the braced style with no change in behaviour.

In this indicator, which tracks a target GameObject for gamepad navigation, most control flow is written as single-line `if` statements. Examples are the early return when `target` is null, the `EventSystem.current` null check before `SetSelectedGameObject`, the interactable check that sets `lockedSlider`, and the guarded `clickEvents()` invocation on `UIButtonSimple`. The same pattern shows up in the dropdown step helpers, in the `foreach` that enables or disables every `Graphic` in `Show`, and in `SetHover`. Nothing in these is wrong logically. The problem is style: the project wants bodies braced and on their own lines, and these are not.

I plan a purely mechanical rewrite. Each brace-less `if` or `foreach` body gets wrapped in braces and put on its own line. Every condition stays exactly as it reads now. That includes `lockedDropdown.value > 0` in `DropdownPrevious`, the asymmetry that leaves `DropdownNext` without an upper-bound check, and the combined null and `activeInHierarchy` guard in `Click`. I considered inverting guards or merging nested checks, for example folding the `IsInteractable` check into the slider branch, but that would mix behavioural risk into a formatting pass. So I'm leaving the logic alone. I'm also keeping `EventSystem.current` as it is rather than caching it, for the same reason. Statements that are already braced, such as the dropdown block in `Click` and the step calculation in `StepSlider`, stay untouched.

Each rewrite has one tricky spot to check: a body must not swallow the following statement. In `Click`, the `lockedSlider = slider` assignment is guarded but the `return` after it is not, so the slider branch still returns whether or not the slider is interactable. In `SetTarget`, the braces around the null guard must not capture `Show(true)`. The same formatting pass should also reach the other UI scripts that share these one-liners: the custom input field, the button navigation helper, the gem crafting result card and the item inventory. Where those scripts describe a class with a plain `//` comment, I'll turn it into an XML `<summary>` doc comment while I'm there. I'll need to look over the remaining UI files for stragglers.

No new behaviour comes in, so the check is that existing behaviour is preserved. A test should pin down a few things. Setting a null target leaves the indicator hidden and selects nothing. `Click` on an inactive target does nothing. `Click` on a non-interactable slider does not lock it and does not fall through to the button. `DropdownPrevious` stops at index 0. Hover is toggled off on the old target and on for the new one. It should also compile cleanly with no new warnings.